The add-elements tutorial code is hard to follow because its names don't match what they hold. The fields that track the highlighted step button are called `firstChild` and `firstChildCanvas`, which suggests a hierarchy relationship that doesn't exist. They actually hold the target button's GraphicRaycaster and its nested Canvas. The tutorials built in Start are numbered tutorial1 through tutorial4 instead of being named for the menu each one serves. Please rename these so the code reads by intent. Behaviour must not change in any way: the same steps, the same highlighting and the same cleanup.

The class keeps two fields for the button the current step points at. `firstChildCanvas` holds the Canvas that `GetOrAddComponent` puts on `targetButton`, with overrideSorting on and sortingOrder 3. `firstChild` holds the GraphicRaycaster added the same way, which lets the button keep receiving clicks above the overlay. Neither object is a "first child" of anything. The button is chosen by index inside a scroll content, and that index is 0, 1 or 2 depending on the tutorial. The name probably comes from an early version that only ever highlighted index 0. It now misleads anyone reading the undo or cleanup code. In particular, `firstChild` reads like a GameObject when it is actually a raycaster component.

I'll rename them `targetButtonCanvas` and `targetButtonRaycaster`. Both then line up with `targetButton` and `targetButtonTween`, which sit right beside them. In Start, tutorial1 through tutorial4 become `firstModelTutorial`, `secondModelTutorial`, `backgroundTutorial` and `effectTutorial`, one for each `AddElementsMenu.AddMenu` value they are given. Those are locals that live only in Start, so renaming them affects nothing outside it.

The fields are private, so every use has to be in this class. I'll update each one. The declarations change. So does the block in the step setup that undoes the previous highlight: it removes the NextStep listener, clears overrideSorting, resets sortingOrder to 0 and nulls the field. The assignments where the components are added change, as do the overrideSorting and sortingOrder writes. Finally, the end-of-tutorial cleanup changes: it removes the listener, turns overrideSorting off and destroys both components. I should also search the rest of the file, outside the regions I'm touching, for any stray reference. Because the fields are private, nothing in other files can depend on these names, and Unity doesn't serialize them either, so no scene or prefab data is affected.

One alternative is to fix the odd cleanup call `Destroy(firstChild.GetComponent<GraphicRaycaster>())` at the same time. It fetches a raycaster from an object that already is that raycaster. Another is to note that the step-switch path nulls the canvas field but not the raycaster field. I'll keep this change to renaming only, so that review stays trivial and the behaviour is demonstrably identical. Any logic cleanup can go in separately.

For edge cases, renaming preserves every null check exactly: the canvas check appears twice in the cleanup method and once in the step-switch path, and the raycaster check appears once. A missed reference would stop the build, so the compiler catches the risky mistakes. The more subtle risk is pairing the names wrongly, for example writing `targetButtonCanvas` where the raycaster was meant. That would compile only if the types happened to fit. Canvas and GraphicRaycaster are distinct types, so the `GetOrAddComponent` assignments would fail to compile rather than misbehave silently.

There's nothing new for a test to assert, and no runtime code path changes. At most, I'd play through each tutorial in the editor and check that the target button still draws above the overlay. I'd also check that clicking it advances the step, that the previous button drops back when the next step starts, and that closing the tutorial removes the added Canvas and GraphicRaycaster. All of that should behave exactly as it does now.